Our UI helper class is awkward to use from component code. Setting offsets, heights or ellipsis text means spelling out the helper class and passing the object, instead of calling the method on the RectTransform or Text directly. Some operations are missing: setting only a rect's top offset, folding a scale factor into width or height so layout sees the real size, and scrolling a list to a given row along either axis with that row at the start, middle or end of the view. The existing vertical scroll helper only handles the top-aligned vertical case. Existing call sites must keep compiling.

The helper class in RALVEREL collects static utilities for RectTransform geometry, ScrollRect positioning and Text measuring. Every one takes its target as an ordinary first parameter, so callers write the class name and pass the object. SetOffsets writes offsetMin as (left, bottom) and offsetMax as (right, top). SetSizeDeltaY replaces only the y of sizeDelta. GetTextWithEllipsis_NoBestFit_SingleLine returns the longest start of a string that fits on one line with the ellipsis, and SetTextWithEllipsis assigns that result. The only scroll helper sets verticalNormalizedPosition to Clamp01(1 - idx/(count-1)). That spreads rows evenly from top to bottom, so a row can only land at the top, and only vertically.

The lightest fix for readability is to add `this` to the first parameter of SetOffsets, SetSizeDeltaY and the two ellipsis methods. A static call such as SetOffsets(rt, …) still resolves the same way, so existing callers stay valid while new code can write rt.SetOffsets(…). This only compiles if the enclosing class is a top-level, non-generic static class, and I still need to confirm that. I leave SetAnchoredPosX and the other helpers as they are for now. New UI code, probably including the new input field work, is the code that wants the extension form.

Three small RectTransform additions fill the gaps. SetOffsetTop changes only offsetMax.y and keeps offsetMax.x. It uses the same raw meaning as SetOffsets, where a negative top moves the edge down, so the two stay consistent. UpdateWidthConsumeScale multiplies sizeDelta.x by localScale.x and resets scale.x to 1. UpdateHeightConsumeScale does the same for y. The other axis and z are kept in both. I bake the scale into sizeDelta rather than rect because sizeDelta is what these helpers already write. For a stretched rect, sizeDelta is relative to the parent, so scaling it is only meaningful for fixed-size rects, and callers should know that. All three return early on a null rect, matching the existing guards.

For scrolling I add Snap as a ScrollRect extension instead of widening the old vertical helper's signature. That helper's even index-based spacing ignores content and viewport sizes, so no extra parameter could make it center a row correctly. Snap assumes count equal rows. It computes the row centre as (idx + 0.5) * contentSize / count and subtracts pivot * viewSize. It divides by the scrollable range, contentSize - viewSize, and clamps to 0..1. On the horizontal axis that value goes to horizontalNormalizedPosition. On the vertical axis it is inverted, because vertical normalized position 1 means the top.

The edge cases follow from that. A null scroll or content returns without doing anything. A negative idx or a count of zero or less resets idx to 0. When the content fits inside the view, the range is not positive and pos stays 0, so horizontal goes to the start and vertical to the top (1). An idx past the end is not rejected, but the clamp pins it to the far end. If there is no viewport, the scroll's own RectTransform is used, and if that is also missing the view size is treated as 0. The rects are only valid after layout has run, so callers may need to rebuild layout before snapping.

Tests should pin down a few cases. For Snap: vertical with pivot 0 and idx 0 gives 1 minus half a row height over the range, the last row with pivot 1 gives half a row height over the range, a middle row with pivot 0.5 gives the expected fraction, content smaller than the viewport gives the start or top, and out-of-range indices clamp. For the scale helpers: width 100 with scale 2 becomes 200 with scale 1, and the other axis is untouched. For SetOffsetTop: offsetMax.x is kept. Finally, the old static call forms should still compile next to the new extension calls.